The test host's "show" command breaks or is incomplete in two situations. Right after a new deck is created, before its Start has run, "show" throws because the deck has no table or hands yet. That means tests cannot check the menu screen that appears at once. Separately, "show" does not report which card the minigame's "panelminigame/mostra" is displaying, so tests have to reach into the component to find it. "show" should cope with a fresh deck and should report the shown minigame card.

The show output for a deck reads gm.bucket and each of gm.cartep1 through cartep4 and calls Where or Any on them directly. A deck that crea has just made, with its Start not yet run, probably still has those arrays null, so "show" throws. It needs to work right after clicking panelresult2p/b2, where a test wants to see "Player1: monete" before the next frame. I treat a null bucket as an empty table and skip a null hand. I do not wait for Start, because the point is to show the screen immediately. The turn line still prints gm.turno as before.

For the minigame, I look up "panelminigame/mostra" with GameObject.Find. If it exists, I print "panelminigame/mostra: " followed by the name of carte[index]. MenuTests can then parse that line instead of reading SelectMiniGameCards itself. Find returns nothing when the panel is inactive or absent, and in that case the line is simply omitted. Tests should cover "show" right after a new deck appears, and should check that the mostra line names the card that is actually shown.